The 1024-entries-per-row size of the rho/sin/cos lookup tables in the viewport code is written out as a bare literal in several places. The allocation and the row wrap-around must stay in step, so the size should be defined once by name. Behaviour should not change.

Right now the code sizes rhoTable, sinTable and cosTable as 1024 rows by columnCount columns. It computes columnCount by dividing sampleCount by 1024.0 and rounding up. The fill loop then increments row and resets it to zero once it reaches 1024, moving to the next column. The same magic number shows up in five places. If someone edits one and misses another, the tables get indexed out of range or laid out differently from the row-by-column mapping described in the comment. I'll replace each literal with a single named value, EntriesPerRow, so the allocation, the ceiling division and the wrap check can't drift apart.

EntriesPerRow needs to be declared in this class, probably as a const int set to 1024, so the output stays identical. Since the division uses sampleCount * 1.0, it stays floating point even with an integer constant. The comment above still mentions 1024 and should probably refer to the constant. Whatever reads these tables, likely a texture upload, may assume 1024 too and still needs a look. A test should check that the table dimensions and the placement of entry j at row j % EntriesPerRow, column j / EntriesPerRow stay the same.